Across the LanviRix WinForms forms, many files import Tai namespaces they never use: System, SqlProvider, Extensions, StaticVariable, the ExportExcels, PreviewReports and Calendars utilities, and various Domain subnamespaces. This clutter hides real dependencies and couples forms to projects they don't need. The using lists should be trimmed to what each file actually references.

The employees form imports Tai.Core.Domain.System, Tai.SqlProvider, Tai.Core.Extensions and Tai.Core.StaticVariable. It also imports three Tai.Core.Utilities subnamespaces: ExportExcels, PreviewReports and Calendars. Probably nothing in the file resolves through any of them. The likely cause is that the imports were left behind as code moved or as someone copied a using block from another form. So the cleanup is to delete only those directives. I am not rewriting any code. I leave the other imports alone, including Dapper, System.Data.SqlClient and System.Windows.Forms.VisualStyles, because the file may still use them, and I have not checked that.

The main risk is an extension method. Tai.Core.Extensions might supply one that the file calls without naming the namespace, and the compiler only reports that when the build fails. The same goes for a type name that only resolves through one of the removed namespaces. So I need a full build of every project. The same cleanup is going on in many other forms, so this file is one part of a sweep across the solution. No behaviour changes, so a clean compile with no new warnings is the test to pin down.